The game project does not build. The main game class is spread across several source files, but the pieces disagree. Some declare it partial and some do not. Several fields are declared in more than one piece. Fields that the calculation code relies on are not declared anywhere. Some files also import library namespaces they do not need. I want the class to compile as one consistent type, with each field declared exactly once, so the game builds and runs again without changing how it plays.

In this file, `GameFrameworkCosmos` is declared as a plain class deriving from `GameFramework`. Other files declare the same class as partial. C# rejects that combination, so this declaration has to become partial too, and so does the one in the turret/fire file. That fixes the first error. Beneath it are more errors. `CALCULATIONS` uses a set of members that I cannot find declared on the class. These are the viewport and light coordinates (`PXx`, `VPcenterX`, the `lightA`–`lightC` pairs), the `pCX*`/`pCY*` collision probe points, the player-fire distance and speed, `tempsp`, `trick_shot_counter`, `randomList`, and the energy cost fields.

The simplest fix is to declare these next to the method that uses them. The class is partial, so it does not matter which file holds a field. What matters is that each name appears exactly once. The same rule drives the cleanup in the other pieces. Names such as `globalX`, `taskTYPE`, `level`, `MEDUSA_PILOT_MANUAL` and `grid_size` are declared in two files, and only one copy of each can stay. Before I delete a copy, I need to check that the surviving one has the right type and initial value. For example, `grid_size` is 0.0f in one file and 5 in the other. I will also drop the Imaging, GameEngine2D, UI and Physics2D imports here, because this code does not use them.

The energy costs need sensible starting values rather than zero. The alarm threshold is 100. Terrain collision costs 5 for the back, 5 for the centre, 10 for the front and for sliding, and 2 for the side. `randomList` holds 400 entries. I still need to confirm that every index into it stays below 400, and that `trick_shot_FL` is declared somewhere. A test should show that the project compiles with no duplicate-member or partial-modifier errors, and that `CALCULATIONS` runs a frame without an index error.